In ResponseKeyboard, the flag that decides whether keyboard input is handled is a local variable named just `a`. That name says nothing about what it holds, so the method is harder to read and review. It should get a descriptive name, and the method's behaviour must stay exactly the same.

ResponseKeyboard works out one boolean in two steps. First it resolves EnterAndExitUI from DependencyInjection.Container and negates mouseHoverUI. If the mouse is not over UI, it then replaces that value with a check that Input.mousePosition falls within zero to Screen.width and zero to Screen.height, with both bounds inclusive. The result goes into a local named `a`, and from that name alone a reader can't tell it means "should the keyboard respond".

I'm renaming it to `respond` and changing nothing else. The short-circuit through the if stays, as do the inclusive comparisons and the single return. I thought about folding it all into one && expression, but that reshapes the logic, and a rename is the least risky edit. The variable is local, so no other code needs to change. Any existing test should pass unchanged. The key cases to pin down are: hovering over UI returns false, a position outside the screen returns false, and a position on or inside the edges returns true.